The garage/carport list in the dialog does not always come out in the intended type order (Attached Garage, Detached Garage, Built-in Garage, Carport, Driveway, then unknown). After some swaps, later comparisons go wrong and entries end up misordered. The list should always sort correctly.

The sort is a selection-style double loop over gc. For each outer index i it reads ti as the rank of gc[i].Type in typeOrder, with unknown or empty types ranked 6. The inner loop compares that against tj for each later j and swaps Type and Number when the later slot ranks lower. The problem is that ti is never updated after a swap. gc[i] then holds the type that came from gc[j], but later j in the same pass are still compared against the old, higher rank. That can swap a worse entry back in, or apply the equal-rank number ordering to the wrong pair.

The smallest fix is to set ti to tj right after the swap, since tj is exactly the rank now in slot i. Re-reading IndexOf would also work but costs a lookup for no gain. The comment above the loop describes the stale behaviour and needs to change too. A test should feed a list like Driveway, Carport, Attached Garage and check the result is fully ordered. It should also cover equal types with numbers and an unknown type.